Several method names state fixed values or multipliers that the code no longer follows. The warehouse top-up is named for 200 but raises goods to a configured amount, and similar stale names remain elsewhere. Rename them so names and error logs describe what actually happens.

Today the warehouse routine is called TopUpWarehouseTo200, yet its own comment says it raises every good in the main warehouse to the configured amount. It computes target minus amount and adds the difference, so the literal 200 in the name is misleading. Its catch block also logs "FC ERR TopUpWarehouseTo200", which would send anyone reading the logs after the wrong number. I am renaming it to TopUpWarehouse, updating the single call site in the state-setup path that runs before the cornerstone loop, and changing the log text to match. I am keeping the behaviour the same and not adding any configuration plumbing.

The same stale naming shows up in the Harmony postfixes. DoubleCoverageRange becomes ScaleCoverageOnServicesReady and WelroDex_HearthMaxHP_X10 becomes RecomputeHearthMaxHP. Harmony binds these through their attributes, not their method names, so renaming them should be harmless. I still need to check that nothing else refers to the old names. A test only needs to confirm that the build succeeds and that the top-up still fills goods to the configured target.